When an AI-controlled Myst, with no player controller, channels Power Word Kill, the cancel check during the pre-fire window throws, because it assumes every owner is a player. AI casters should channel and fire normally without exceptions. Players should keep being able to cancel with the same button.

In the branch that runs before fireTime, the state checks cancellation on the authority by reading characterBody.master.playerCharacterMasterController.networkUser.inputPlayer.GetButtonDown(18). For an AI master there is no player controller, so that chain dereferences null on every update until the state fires. The old comment admitted this holds for AI only if they never pass the target check, and that assumption no longer holds once an AI Myst gets a target. I'll guard the read with characterBody.isPlayerControlled before walking the chain. Short-circuiting skips the input lookup entirely for AI, so AI just can't cancel, which is fine. Adding null checks along the chain would also work, but the isPlayerControlled guard states the intent more directly.

The test should spawn a monster-master Myst, disable its BaseAI, and put its Weapon machine into PowerWordKill with WildMagicCast. It should then tick through the window and assert there is no exception output and that the state is still PowerWordKill. After that it resets the machine to main so the player's own cast test continues.